The alpha updates in FPCDamageEffectJS, both the fade-out of the damage overlay and the reset to full alpha when damage is taken, use throwaway variables and awkward names like tempColor and temp. Tidy them so the intent reads clearly, keeping the overlay's visible behaviour exactly as it is.

Two spots in FPCDamageEffectJS change only the alpha of the GUITexture color. While i is below 1, the fade path advances i by Time.deltaTime * rate, stores Mathf.Lerp(OrigAlpha, 0, i) in a float temp, copies the color into tempColor, sets its alpha to temp and writes it back. The damage path does the same thing with a float val that just holds OrigAlpha. Color is a struct, so the copy, modify and write-back pattern is needed. The extra floats are not, and neither are the "temp" names. Neither one adds anything.

I'm keeping the copy and write-back, but the local becomes color and the alpha is assigned straight from the Lerp or from OrigAlpha. I could also cache the GUITexture component, but that would add a field and setup code, which is beyond a readability cleanup. The value written, the order of writes to the texture, when i advances, and the enabled toggling all stay the same. A check should confirm that the alpha still fades from OrigAlpha toward 0 as i goes up, that the texture is disabled once i reaches 1, and that taking damage restores alpha to OrigAlpha and re-enables the texture.